When StartMigration can't reuse the existing session, either because it belongs to a profile other than the destination or because no session is available, it signs in on a fresh session that has no stored Office 365 credentials. The destination logon should use the supplied user name and password in every path.

Right now the credentials for "*.onmicrosoft.com" and "*.outlook.com" are added to the session object that exists before the profile check. If the existing session's ProfileName differs from configuration.DestinationProfile, I swap in RedemptionLoader.new_RDOSession(), and the credentials stay on the discarded object. The same happens in the fallback path taken when no session is available. The comment even admits this. In both cases the logon block below then runs on a session with no credentials, so the destination logon goes ahead without them and probably prompts or fails.

The least invasive fix is to add the same two credential entries to each fresh session right after it is created, and to update the comment to match. I could instead move the credential setup to a single point after the branches. But the path that reuses an attached session still needs its existing setup, and I don't want to restructure that now. A test should check that, in both the profile-mismatch path and the fallback path, the session used for logon holds both credential entries.